The WebSocket wrapper does not work when the app runs on modern .NET. Reading or setting the enabled SSL protocols throws for a plain ws:// address. Connecting, sending and closing asynchronously also fail, because the underlying websocket-sharp-netstandard package starts its async work in a way that .NET does not support. The wrapper should keep its current public methods and properties. It should connect, send with a completion callback, and close without blocking the caller. It should also accept or report SSL settings harmlessly for unencrypted addresses.

The wrapper passes EnabledSslProtocols straight through to webSocket.SslConfiguration. It also forwards ConnectAsync, both SendAsync overloads and both CloseAsync overloads to the package's own async methods. On .NET this breaks in two ways. The package throws as soon as SslConfiguration is touched on a ws:// address, so even reading the property fails. Its async methods rely on delegate BeginInvoke, which .NET does not support, so none of the non-blocking calls can work.

For the SSL property I check webSocket.IsSecure first. When the address is not secure, the getter returns SslProtocols.None and the setter ignores the value. I'd rather not cache a pending value, because only a secure address has any use for it. For the async calls I keep the public signatures and run the package's blocking Connect, Send and Close on the thread pool with Task.Run. Callers keep the fire-and-forget behaviour without any package change. The blocking Send gives no success flag, so I report IsConnected after the send as the callback result. That is an approximation of the old callback value. Exceptions thrown inside Task.Run are probably lost, as they presumably were with the old fire-and-forget calls. The callback may also fire on a pool thread, so anything that touches UI from it still needs a check.

I need to add a using for System.Threading.Tasks. A test should confirm that EnabledSslProtocols reads as None and accepts a set on a ws:// URL without throwing. It should also confirm that SendAsync invokes its callback, a null callback is tolerated, and ConnectAsync returns before the connection completes.